When saving a sales transaction, a failed save of the header, an item, a payment or a cost-centre row does not stop the operation. The remaining rows are skipped, but the approval check still runs, the transaction is committed, and the caller is not told what failed. A failure should end the save before approval and commit, and return the failure message.

Today `booleanOut` goes false when an item, payment or cost-centre save returns something other than "SUCCESS". That skips the rest of the loop, but after the loop nothing checks it, so control falls through to the order-approval validation and the commit. The header case is worse. When its outer condition fails, nothing sets `booleanOut` to false at all, so a failed header is simply ignored. I am adding an else to that header branch. It copies `stringReturnNumbers` into `stringReturnValue` and clears `booleanOut`. After the loop, if `booleanOut` is false, I set `stringStatus` from `stringReturnValue` and return it, before the approval check and the commit. The comment at the top of the loop also has to say that a header failure counts and that the method now returns.

Returning right after the loop, rather than checking inside each case, leaves the existing skip-by-flag logic as it is. The sibling providers get the same treatment. I still need to confirm that `stringReturnValue` already holds the failure message on the item, payment and cost-centre paths, and that an early return leaves the open transaction rolled back or disposed. Tests should check that a failing header or item returns that message, skips approval and commits nothing, and that a fully successful save still commits as before.